In MainForm8, clicking the sixth menu label (labMenu6) and picking a new interface language in the myInterface combo both do nothing. The code for each action is there, but neither event reaches it. The section and start-up state these actions write also needs to line up with the state the rest of the form now reads. As it stands, users cannot open that section or switch language from the main window. Both actions should work, and their effects should be visible to the rest of the form.

InitializeControls and ApplyLanguageSelection both have the usual sender/EventArgs signature, but neither has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, they never run. The sibling forms are being wired the same way: MainForm6 and ChartForm get Handles clauses on their handlers, and the new start-up code in MainForm8 uses Handles labMenu1.Click and RadioOption1.CheckedChanged. So I am adding Handles labMenu6.Click and Handles myInterface.SelectedIndexChanged rather than wiring them in the constructor. That keeps each handler's trigger next to its body and matches the rest of the class.

Wiring the handlers is not enough on its own, because they write DataTools state under names the other code no longer uses. The new UpdateCorpusView records the shown section in DataTools.SectionIndex, and AlphabetChanged gates on DataTools.UiReady. InitializeControls still sets CurrentMode to 6, and ApplyLanguageSelection still checks IsInitialized. I am moving both to SectionIndex and UiReady so that every section handler and readiness check shares one piece of state. SkipProjectReload, which is set just before HandleStartup, becomes StartPageVisible. I still need to confirm that HandleStartup reads that name, because the comment says the call depends on seeing it.

One edge case is that SelectedIndexChanged also fires while the combo is being filled. The early exit on Not UiReady is the only thing that stops a registry write and a restart during that fill, so UiReady must become true only after initialization. Tests should check these points. Clicking labMenu6 sets SectionIndex to 6 and hides the data grid and grid tabs. A combo change before UiReady does nothing. A combo change after UiReady stores the language, calls UpdateLanguage, and runs HandleStartup with StartPageVisible set.